The mouse handlers wired to the pnlADATbase panel are still named Panel1_MouseDown, Panel1_MouseMove and Panel1_MouseUp. They refer to a control that does not exist under that name, which makes it harder to see which panel forwards its mouse events to the form. The quit-time catch block also uses a numbered variable name, exception1. The names should match the controls and conventions they belong to. Nothing the user sees should change.

Right now the form wires pnlADATbase's MouseUp, MouseDown and MouseMove to handlers named after a generic "Panel1". Each handler only passes the event on to the form's own OnMouseDown, OnMouseMove or OnMouseUp. The mismatch is just naming, but a reader looking for what handles pnlADATbase won't find these by search. Separately, the catch block around the quit logic names its exception exception1. The "1" suffix adds nothing, so I'll drop it. The log message and the EventLogEntryType.Information stay as they are.

I'll rename the three handlers to pnlADATbase_MouseDown, pnlADATbase_MouseMove and pnlADATbase_MouseUp, following the control_Event pattern already used in this file, such as tbPhoneNumber_Leave and btnOriginate_Click. I'll update the subscriptions in the same place. Because the handlers are private and the wiring is done in code here, probably nothing else refers to the old names. I should still search the project, including any designer file, for leftover Panel1_ references, since a missed one would fail to compile. The catch variable is local, so renaming it touches only that block. Behaviour is unchanged, so no new test is needed. A quick manual check that the form still drags by the panel, and that quitting still logs on failure, is enough.